The King journal export puts every header into one JOURNAALPOST element. With two or more headers, their JP_ fields and JOURNAALREGELS blocks pile up as siblings inside that single post, so King cannot tell which lines belong to which entry. Each header needs to come out as its own journal post, holding its own fields and lines. Header descriptions and invoice numbers that contain characters such as an ampersand also break the XML. They must be escaped so the file parses and the text survives unchanged.

Right now ExportJournal opens one JOURNAALPOST right after JOURNAALPOSTEN, before the loop over the KopRegelInfo list. It closes that element once, after the loop. Inside the loop each header writes JP_DAGBOEKCODE, JP_BOEKDATUM, JP_STUKNUMMER, JP_OMSCHRIJVING and a JOURNAALREGELS block. With several headers, all of them land in the same element, so JP_DAGBOEKCODE shows up more than once, and so does each of the other fields. The existing summary comment even says as much, but that nesting is not the structure the import expects: one post per header. The fix is to move the opening and closing JOURNAALPOST tags inside the foreach. The open tag goes at the top of each pass and the close tag goes right after </JOURNAALREGELS>. Because of this move, the doc comment needs rewriting, since it currently describes the old layout.

Line numbering already resets per header, because detailregelteller is set to 1 inside the loop. That fits the new structure, and the surrounding loop body stays as it is. If the list is empty, the output now holds an empty JOURNAALPOSTEN instead of an empty JOURNAALPOST inside it. That seems more honest, though I'd still want to check that King accepts it.

The second problem is escaping. JR_OMSCHRIJVING already goes through HtmlEncoding.Encode, but JP_OMSCHRIJVING and JR_FACTUURNUMMER are concatenated raw. A description like "Huur & service" produces invalid XML. I'll route both through HtmlEncoding.Encode to match the existing line-description path. I'll coalesce null to an empty string first, because these header fields are optional and I don't want to rely on how the encoder handles null. The output for null stays an empty element, just as the raw concatenation gave before. I could switch the whole method to an XmlWriter, which would fix both issues at once. But that is a larger rewrite of string-built output that other exports may mirror, so I'll keep the targeted change. Other raw fields, such as DagboekCode and the journal description in BG_OMSCHRIJVING, are probably worth a later look too.

Whether HtmlEncoding.Encode only emits entities XML understands (for example, &amp; rather than HTML-only named entities) still needs a look. It is already in use for JR_OMSCHRIJVING, so at least it is consistent with what is there.

For a test, I'll build two headers, one whose description contains an ampersand. I'll export them and parse the result with XDocument, which by itself proves the output is well-formed. Then I'll assert three things: there are exactly two JOURNAALPOST descendants, the first post's JP_OMSCHRIJVING reads back as "Huur & service", and the second post's first JOURNAALREGEL carries the second header's debtor code in JR_REKENINGNUMMER. That last check pins down that each post owns its own lines.